Converting a displayed type name back to a Type in the GUIResources value converter is broken. It treats the localized display text as a resource key, so the check rarely matches. Selecting a type in the UI then fails with "unknown type value". ConvertBack should map the displayed text back to the right type.

Today ConvertBack takes the displayed string s, swaps underscores for dots, and uses the result as a resource key. It then compares the value it gets back with s. That is backwards. The resources map keys, which are type names with dots written as underscores, to display text. So the text shown in the UI is a value, not a key. The check only passes when a value happens to equal its own key. Even then it calls Type.GetType on the display text and not on the type name. Anything else throws the ArgumentException.

I'll enumerate the resource set with GetResourceSet(CultureInfo.InvariantCulture, true, true). For each key, I compare resources.GetString(key), which resolves through the current UI culture, against s. On a match I return Type.GetType with the key's underscores turned into dots. If no entry matches, I fall back to treating s as a full type name, but only when Type.GetType(s) actually resolves. Otherwise the existing ArgumentException still fires. A null set or a null s has to be tolerated.

One edge case is two keys with the same display text: the first one enumerated wins. Tests should pin down three things. A localized display name must round-trip to its type. A raw full type name with no resource entry must convert. Unknown text must still throw.